The check that matches programmable detonators when a selector moves to a new owner compares tie types against a value borrowed from the trigger tool's enum. It should instead use the resource model's own tie-type constant for special devices, as the cord and wire checks elsewhere do. Matching must stay correct, and the value must come from a single source.

Today the programmable-detonator branch compares DeviceResource.TieType with (int)TriggerTool.TieType.ProgrammableDetonator twice. It does this once for this.Selector and once inside the Where over no.Resources.Selectors, and in both places it also requires PackName == ISResource.RID_PROGRAMMABLE. That ties the common resource code to the trigger tool's enum. The harness and tie code is being moved onto ISResource constants at the same time: cord checks use TTCORD and wire checks use TTWIRE. So this branch should use ISResource.TTSPECIAL, which is the ISResource constant for special devices.

Both comparisons have to change together. If only one changes, the outer condition and the Where filter could disagree, and a selector might never find its match. The other conditions stay as they are: the !IsEmpty() guard that runs before DeviceResource is read, the PackName check, and the Nom1/Mean1 timing comparisons. The fallback to XRID when nothing matches also stays. I still need to confirm that TTSPECIAL has the same numeric value that stored resources carry; otherwise existing data would silently stop matching. A test should show that a programmable detonator with equal timing values is matched in the new owner, and that one with different timing values falls back to XRID.